Several places in the text-layout code carry type casts that do nothing: a text property is cast to String before being matched against a whitespace pattern, an Int32 length is cast to Int32 again when a word is created, and a part-length calculation widens a value to Int64 just before clamping it. These casts make the code harder to read and hide the real types involved. The same clean-up is being done in other parts of the project. The redundant casts should go, and how words are placed, sized and split must stay exactly the same.

Right now the layout routine checks in four places whether a space word contains only blanks and tabs. It does this by running the pattern [^ \t] against (String) wort.Text ?? "". Because the null-coalescing with "" is then passed straight to Regex.IsMatch, wort.Text is probably already a String, so the cast changes nothing. I drop it and keep the ?? "" fallback. A null text still counts as "only blanks", and the TZ_CENTER, TZ_BLOCK, TZ_LEFT and TZ_RIGHT branches behave as before. If Text turned out to be object, the build would break and show it, so the compiler checks this for me.

In AppendWort, Len is declared as Int32 in the signature, so (Int32)(Len) is an identity cast. Passing Len directly to the btWortNet constructor, together with ILinksOben(), Inhalt.height, Text and 4481u, calls the same overload with the same value.

The part-length line needs more care. The code computes Math.Max(Math.Min((Int64)(Pos.hi-Pos.lo+1), cbLen-Pos.lo+1), 1) and casts the result to Int32. Taking out the Int64 widening can change which Math.Min overload the compiler picks. If cbLen is a 64-bit value, the long overload is still chosen through implicit conversion. If everything is Int32, the int overload is used. Either way the result should be identical for any realistic text length, because the outer (Int32) cast stays. A difference would only show if Pos.hi-Pos.lo+1 overflowed Int32, which is probably impossible for substring positions. I still need to check the declared types of Pos and cbLen so that no implicit narrowing or unexpected overload slips in. The clamp to at least 1 and the end-of-text limit are unchanged, so the comment's example still holds: "abcdefg" with Pos 2..4 gives min(3, 6-2+1) = 3, which is "cde".

I am only removing casts, not restructuring the logic, for example by putting the repeated whitespace regex into a helper. That keeps the change easy to check and in line with the same casting clean-up in the other business-layer files. Nothing else in this file has to change. The project just has to build cleanly, which also confirms the type assumptions above.

A test should confirm that layout results do not change. That means a row of only spaces still collapses or keeps its width the same way in left, right, centred and justified rows, and a null word text is treated like blank text. It should also check that AppendWort creates a word with the given length, and that splitting "abcdefg" at 2..4 still yields "cde", including the case where the range runs past the text end and the length is clamped.